The fulfillment client's connection wrappers carry needless ceremony. Several methods store a service call's result in a temporary named `result` only to return it on the next line. The wanted outcome is that each method returns the call directly, with behaviour unchanged, so the code reads more plainly as part of a wider readability cleanup.

Each wrapper opens an `OperationContextScope` on the relevant channel, then calls through it: `EntitlementChannel.GetEntitlements(_deviceID)`, `EntitlementChannel.UpdateDownloadStatus(_deviceID, entitlementID, status)`, `FulfillmentChannel.GetPendingDownloads(_deviceID)`, and `ClientChannel.GetHasWork(string.Empty)`. It assigns the result to a local and returns it. The local adds nothing. Returning from inside the `using` block still disposes the scope before the method exits, and the call still runs while the scope is active, so I can return the call expression directly. Hoisting the return outside the `using` would be wrong, because the call needs the scope. I keep the argument choices exactly as they are, including the empty string passed to `GetHasWork`, which the existing comment documents. The indentation in `UpdateDownloadStatus` is uneven, but I only touch the body line.

The same cleanup runs through sibling files in this client, where temporaries are inlined and vague names like `s` and `param` become descriptive ones. No callers change, because no signatures in this file change. Existing tests that check the returned values and the arguments passed to each channel should keep passing as they are.